Clearing the dependent-exemption (8332) releases during optimization relies on an untyped collection of children, so every caller has to cast the relationship's child array by hand. I want children passed with their real type, so mistakes surface at compile time and optimization results stay the same.

Right now both call sites in the optimization path cast `mOptCase.PrimaryRelationship.ChildArray` to the non-generic `IList` before handing it to `clearUser8332Releases`. One call sits in the `ReleaseDependentExemptions` branch, and the other runs once per partner inside the release trial loop. The helper probably iterates `object` elements and casts each one back to a child. So a wrong collection would only fail at run time, and the casts at the call sites add noise. I would rather have the helper take the child collection with its element type, which lets both callers pass `ChildArray` directly. Keeping `IList` and just tidying the casts would leave the loose typing in place.

Other callers of `clearUser8332Releases`, and the helper itself, still need a look so they match the new parameter type. I should also check how an empty or null `ChildArray` is handled. A test should confirm that with releases enabled, every child's release is cleared before each partner's trial, and that results match the current behaviour.